In PartController, the list of per-finger booleans that records whether each active touch is posing a part has a garbled, unreadable name, posePartoolChain, apparently the result of a bad find-and-replace. It sits beside activeFingers and activeParts and is indexed together with them, but its name hides that. Please rename it so it clearly says what it holds and matches its sibling lists. Behaviour must not change.

The class keeps three lists indexed together: activeFingers, activeParts, and a List<bool> currently called posePartoolChain. That bool list records whether the finger at the same index is posing its part. The finger-move handler reads it to decide between calling Pose and other handling, and clears the flag when Pose returns false. It sends a PosingEvent with isPosing false once CountPosing reaches zero. The finger-up handler checks it to choose EndPose. Add and Remove keep it in step with the other lists, and CountPosing counts its true entries. The name says none of this, and "Partool" is unclear, so a reader has to work out its meaning from the call sites.

I'm renaming it to activePosing so it reads as the third of the active* lists and says what each entry means. Renaming an existing field, rather than introducing a new structure such as a list of records that pairs finger, part and posing flag, keeps the change small and free of risk. The field is private and readonly, so every use should be in this file. I'll update the declaration, both handlers, Add, Remove and CountPosing together and let the compiler catch anything left over. Other files changing alongside are probably doing similar cleanup, but I should check that nothing refers to the old name by string. No new test is needed beyond confirming that posing still starts, stops and fires its event the same way.